The tick strategy form still sends orders with a product type of Normal. The order library's product types are now named by meaning, such as Delivery and IntraDay. This form's order requests need to use the new product type so its orders keep building and are sent with a valid product type.

In frmTickStrat there are two places that build an order request. Both set ordReq.ProdType to GalneVex.Custom.eProdType.Normal; the first also sets Segment, OrderType and Token from OrdPkt, and the second sets StopLoss and IOC. The GalneVex.Custom enums are being renamed in every form. frmBulkOrder moves from CNC and MIS to Delivery and IntraDay, and frmTSW moves from _NRML to Delivery. So Normal probably no longer exists as a member, and this form should use the same member as the others. I pick Delivery because frmTSW maps its normal product type to Delivery. IntraDay is the wrong choice here, since Normal was never a choice the user made between delivery and intraday.

Both assignments have to change together. If one is missed, the project won't build, or orders from the same form will be tagged with different product types. Other uses of eProdType, eRequestType, eInstType and eQtyType across the project still need a look. A test should confirm that orders from this form carry Delivery and that the other request fields stay the same.